Frames whose width is not a multiple of four come out wrong. An 8-bit bitmap of such a width, for example 66 wide, pads every row to a four-byte stride. The raw-bytes conversion and the LFD score read that bitmap as if its rows were packed tight, so pixels are taken from the wrong places. Live capture also builds its frame from a lock rectangle that ignores the real frame size. Odd-width sensors need to produce correct pixel data and scores.

Right now the raw-bytes path locks a rectangle that is as wide as the stride, not as the image. It then copies Width×Height bytes from Scan0 in one block. The LFD score path locks m_ImageFrameRect and does the same flat copy. If the width is not a multiple of four, each row in the bitmap ends with padding. A flat copy drags that padding into the packed buffer and leaves off the tail of the last rows. The live-capture handler locks m_ImageFrameRect for writing, but it fills the bitmap from a stride-wide buffer of nHeight rows. The lock needs to match that layout, so it should use stride by nHeight.

The fix on the reading side is to lock exactly Width×Height and copy one row at a time. Each row starts at Scan0 plus j times bmpData.Stride and is Width bytes long. I could compute the stride myself the way the existing code does, but it is better to trust BitmapData.Stride. For the tests, I'll add a helper that builds a uniform 8-bit bitmap and writes rows at the true stride. A 66×64 bitmap of grey 200 must convert to exactly 66×64 bytes, all 200. Getting an LFD score from the same bitmap should return OK. The live-capture test should send one extra frame after the three finger frames: a 100×96 pattern written as img03.pgm. It must arrive byte-for-byte in the frames list.